Across the auth actions (RegisterUser, RegisterGuest, LoginWithEmail, LoginWithUsername), storing the signed-in user's id in DBUserMgr takes a throwaway local plus a call, and the indentation is space-based where the file uses tabs. Tidy these spots so they read consistently, with no change in behaviour.

Right now, after an auth task finishes, RegisterUser sets authUser from task.Result. It then copies DBUserMgr.Instance into a local named dbUser and calls UserIdSet(authUser.UserId) on it. The same two lines show up in the later success branch, just before OnDbUserCreated. The local is used once and adds nothing. In the first spot it is also indented with spaces inside a tab-indented block, so it sits out of line with the code around it. The same pattern appears in RegisterGuest, LoginWithEmail and in both places in LoginWithUsername, with the same spacing problem in all but the second LoginWithUsername spot.

I'll collapse each one to a single call, DBUserMgr.Instance.UserIdSet(authUser.UserId), indented with tabs. I'm not moving this into a shared helper. The call is already one line, and a helper would just add another hop through the code. Behaviour stays the same: Instance is read once either way, and the order stays UserIdSet then the On… callback or Fsm.Event. No new test is needed. The current flows should still record the user id before the next event fires.